BasePickup cannot be created from a native handle the way the engine now creates script objects, so pickups are left out of that path. It should support native-handle construction, as the other script classes are being updated to, while ordinary creation keeps working unchanged.

Right now BasePickup declares no constructor, so it only has the compiler's implicit parameterless one. The engine side now needs to build script objects around a native pointer, and this batch gives each class a protected internal or internal constructor taking a System.UIntPtr. For BasePickup that constructor has to pass the pointer on to ElvaRen.Framework.BatchedBehavior, the way GoldPickup and the MonoBehaviour-derived classes do. I still need to check that the generic base really has a matching UIntPtr constructor. I am not adding this to BatchedBehavior alone, because each concrete type needs its own entry point.

Declaring any constructor removes the implicit default one. So I also write an empty public parameterless constructor, or normal component creation and serialization would break. The dummy constructor stays empty, so the field initializers for isFlyingToLemmy, toLemmyProgress and flyDuration still run in both paths. While I'm here I drop the unused FabricSerializerBindings using, as the GoldPickup change does. A test should build BasePickup both ways and check that it gets its default field values.